When a new RR invoice is saved, the document's ID is currently set to the buyer's (IDNabywcy) value rather than to the new invoice header's own key. Line items then reference the wrong record. The document should carry the header's real primary key, so its lines attach to the correct invoice.

Right now, after bdSprzedaz.UtworzNowaFakture creates the header row, the code assigns faktura.Dokument.ID from dokument["IDNabywcy"]. The comment next to it even claims the header key lives in that column. That column is the buyer reference, not the invoice's primary key. Everything downstream that uses faktura.Dokument.ID, including line items that must point at the new header, therefore gets a contractor-related value instead of the invoice's ID. It probably collides with other invoices or violates keys.

The fix is to read the key column of the freshly created row. I want to use the FakturyTableDescription.ID constant instead of another string literal, so the column name comes from the table description and a typo can't hide the same mistake. I'm also correcting the comment so it stops saying the key comes from IDNabywcy. I should still check that UtworzNowaFakture actually fills the ID column before returning the row, and not only on later save. A test should create an RR invoice with a buyer whose ID differs from the generated header ID, then assert that Dokument.ID and the line items' header reference both equal the header row's ID.